The driver's error table covers only a handful of error numbers, but the connection, statement cache, proxy session, global transaction, notification and driver/URL code need to raise many more errors. Each should carry a proper SQLState and a readable message. Error 68 is also worded and classed as an invalid object name when it really means a call was given a name or value it does not take. Separately, the driver's diagnosability MBean needs human-readable descriptions that JMX clients see for the bean, its LoggingEnabled attribute and its operations. The driver has no way to look those texts up today.

The error table in this class maps each error number to a pair of SQLState and message text. Right now it only holds the entries that the messages, binders, accessors and protocol reader use: argument, I/O, column index, conversion, overflow, savepoint, payload and version errors. The physical connection is gaining its lifecycle (open, closing, closed, aborted, blocked), connection properties, statement cache, proxy sessions and global-transaction rules, and a driver class now parses URLs. All of that code raises errors by number. I still need to check what the lookup does with a number it doesn't know, but whatever it is, it won't carry the right SQLState or a clear text.

So I'm adding the numbers that code needs, each with a SQLState chosen by the standard's classes. A closed connection is 08003, and an invalid URL or a port already in use is 08001. Invalid prefetch, batch, isolation level, cache size, property value, listener or commit options are 22023. Unsupported escapes and a null or empty SQL statement are 42000. Switching off auto-close or asking for a pooled-only operation is 0A000. Commit, rollback or auto-commit inside a global transaction are 25000, a class the table hasn't used before. A few driver-internal conditions have no standard class and get HY000: a closed statement, a disabled statement cache, a timeout already set, a proxy session already open, a missing server capability, and a read refused while a call is in flight. The header comment that lists the classes has to gain 25 and HY000 so it stays true.

Error 68 needs a fix of its own. It is currently 42000 "Invalid name: not a valid object name", but the new callers raise it when a call is handed a name or value it doesn't accept. That is an invalid argument, so it becomes 22023 with wording to match. Any existing caller that relies on the old text or state probably needs a look.

The MBean descriptions are a different kind of text. They have no number and no SQLState, and they are looked up by string key: DiagnosabilityMBeanDescription, the constructor key, LoggingEnabled, stateManageable and statisticsProvider. Putting them in the error table would mean inventing numbers and fake states. Instead I'm adding a second, string-keyed table and a static findMessage(key, obj). The object argument is kept because callers pass their context, but it plays no part in the text. A missing key returns the key itself rather than null. That way a description never comes back empty, and a typo in a key shows up visibly in a JMX client instead of failing.

Since the constructor isn't public, the MBean lists no constructors, so the constructor description is probably never shown. I still keep it so the lookup is complete. The tables are read-only static dictionaries, so concurrent readers don't need locking.

Tests should pin down that the registered bean's description, and its LoggingEnabled attribute description, equal what findMessage returns for those keys. They should cover each operation's description the same way, and that an unknown key comes back unchanged. For errors, a test raising a few of the new numbers should check the SQLState and text: 8 as 08003, one of 114–116 as 25000, and 68 as 22023 with its new wording.